In the bundle handlers that serve custom CSS and custom JavaScript, the variable holding the selected config elements is called cssGeneratorList. That name is misleading: the handlers select /Config/CustomStyling or /Config/CustomJs, and nothing generates CSS. The wanted outcome is names that say what each variable holds, with no change in behaviour.

The handler sets the content type to text/css and loads the Meldevia configuration. It selects the /Config/CustomStyling elements into cssGeneratorList, then walks their configFilter attributes. For each one it regex-matches the referrer URL, case-insensitively, and keeps the longest filter that matches. The JavaScript handler has the same structure and also uses cssGeneratorList, even though it selects /Config/CustomJs. That looks like the name was carried over by copy-paste. I'll rename the variable to customStylingList here and to customJsList in the JS handler, so each name matches the element it queries.

This is a rename only. I am not touching the doc?. null-propagation followed by an unguarded .Attributes call, so if the configuration is null the behaviour is whatever it is today. Both uses of the variable in each method need updating together, or the code won't compile. No new test is needed: the existing filter-matching behaviour should stay exactly the same.